The iTween calls in ChallengeSelect's slot-snapping and scrolling code pass the completion target as `((Component)(this)).gameObject`. The same redundant cast pattern appears in other gameplay and menu scripts. We want these written as plain member access so the code reads normally and is easier to maintain. Tween behaviour must not change.

In ChallengeSelect, the "MoveToSlot" tween and the "ScrollToSlot" tween each hand `((Component)(this)).gameObject` to iTween as "onCompleteTarget". Because ChallengeSelect is a MonoBehaviour, `this` already is a Component. The cast changes nothing at runtime and adds only noise. The plan is to write plain `gameObject`. That resolves to the same instance, so "OnTweenComplete" and "OnScrollComplete" still fire on this object. Selection stays disabled until those callbacks run, as before. Easing, the 0.66f duration and "islocal" all stay as they are.

I'm not adding a cached field or a helper, because `gameObject` is the idiom the rest of the code expects. The same cleanup belongs in the Viking raider code (`anim.animation`, `siegeMgr.transform`, `gameObject` in the iTween calls) and in StageSelect (textMesh renderer and transform, stageTrans). Other scripts probably have more of these casts and still need a sweep. The one thing to watch is a cast that picks a different member than plain access would, for example a class that hides `gameObject`. That is worth checking per type. A test should confirm that snapping and scrolling still re-enable selection when the tween completes.